The download progress bar reports wrong values whenever the downloader's "[download]" percentage isn't written with exactly one decimal place. For example, "100%" gets read as 1, and other formats can fall to 0. Progress should reflect the real percentage, whatever the number of decimals, in any system locale.

In the "[download]" branch, when the token s2 ends in '%', the current code cuts off the last three characters and passes what's left to int.Parse. That only works for a single decimal, like "45.3%" giving "45". A bare "100%" becomes "1". A value with two decimals keeps a trailing dot, so int.Parse throws and the catch reports 0. The cause is that fixed three-character trim.

I'll strip only the trailing '%' and parse the rest as a double, then cast to int. The cast truncates, so "45.3%" still gives 45 and "100%" gives 100. I'll parse with CultureInfo.InvariantCulture because the tool prints a dot as the decimal separator, and a comma-decimal locale would otherwise misread it. That needs a using for System.Globalization. Parse failures still fall through to the catch, log, and report 0. A test should cover "45.3%", "100%", "7.25%" and a bad token under a comma-decimal culture.